The entity classes for the Consumer Firebird database still sit in the DeliveryIntegration namespace. They map only the columns and links that the delivery integration needed. The order item entity (ITENSPEDIDO) has no promotion column and no navigation to its order, product, product detail, contact, promotion, parent and child items, or its dependent rows (fiscal, transfer, wizard options, stock movements, campaign extracts, item sheets). We want these entities to become the shared Consumer data layer, so that other Consumer code can query order items fully through Entity Framework.

Today the order item class lives in DeliveryIntegration.Domain.Entities. Besides its scalar columns, it exposes only CODIGOPEDIDOORIGEM and the PEDIDOORIGEM navigation. The new ConsumerContext in CALVONO.Consumer.Data.Context expects every entity in CALVONO.Consumer.Data.Entities, and the sibling entities (payments, contact addresses, users, CLIENTEINTEGRACAO, the wizard link) are moving there too. So this class has to follow, or the context will not compile against it. That code runs on EF6 (System.Data.Entity). The mapping therefore leans on data annotations rather than fluent configuration, and I keep that style.

I add CODIGOPROMOCAO as a nullable int, because an item need not carry a promotion. Reference navigations get explicit ForeignKey attributes naming the existing scalar columns: CODIGOPEDIDO, CODIGOPRODUTO, CODIGOPRODUTODETALHE, CODIGOCOLABORADOR for CONTATOS, CODIGOPAI, and CODIGOPROMOCAO. The contact one matters most, because the column name does not match the type name, so EF would not infer it by convention. The self-reference also needs care. ITEMPEDIDOPAI points at CODIGOPAI, and ITENSPEDIDOFILHOS is the inverse collection. EF6 may pair them ambiguously without an InverseProperty or fluent hint, so that needs a look. ITEMPEDIDOFISCAL is a single reference, probably a one-to-one keyed on the item, and it likewise needs checking against the fluent setup. The collections need System.Collections.Generic, and all navigations stay virtual for lazy loading.

Other callers that still import DeliveryIntegration.Domain.Entities must switch namespaces. A test should load an item with its parent order, product, detail and promotion, including one with a null CODIGOPROMOCAO. It should also confirm the parent/children relationship round-trips without EF creating extra shadow columns.